The data-access layer no longer compiles against the shared `DataServerType` enum. Its members are spelled `SqlServer` and `Oracle`, but the table-control classes still use spellings that differ from file to file (`SQLSERVER`, `MSSQL`, `MSSQLSERVER`, `ORACLE`). In this class the instance `Save` helpers also forward to `base.Save` with two arguments, which probably does not resolve to the intended overload. The workflow and component libraries need to build again and dispatch to the SQL Server or Oracle path exactly as before. No change in runtime behaviour is wanted.

In this class every static accessor reads `ConfigInfo.DATASERVER_TYPE` and picks the SQL Server or the Oracle implementation. These are `GetArrayListBy`, `GetDataSetBy`, `GetOneFieldBy` and their transaction variants. Each has a fallback that returns null. The private helpers also pass a server type into `FillArrayList`: `GetArrayListSql` passes the SQL Server value and `GetArrayListOra` passes the Oracle value. All of these comparisons name `DataServerType.SQLSERVER` and `DataServerType.ORACLE`. Two of the sibling table classes that change alongside use `MSSQL` or `MSSQLSERVER` for the same concept. The enum has none of those members, so the code fails to build. The members the code has to match are `SqlServer` and `Oracle`.

The fix is a mechanical rename at every use site: `SQLSERVER` becomes `SqlServer` and `ORACLE` becomes `Oracle`. The other option would be to add alias members or constants to the enum so the old spellings keep compiling. I don't want that. It would leave three or four names for one database, and any switch or equality check elsewhere could quietly disagree about which one is canonical. The sibling files are being moved to the same two names, so one spelling across the codebase is the consistent result. The branching structure stays exactly as it is: SQL Server is checked first, then Oracle, then null. Only the identifiers change, so dispatch does not change for any configured value.

The second problem is the pair of public `Save` wrappers. `Save(string)` and `Save(WebTransaction)` each call `base.Save(..., ...)` with two arguments. The two-argument `Save(string, WebTransaction)` is probably declared in this class rather than inherited, so the `base.` qualifier points at something that either doesn't exist or isn't the implementation this class means to run. I'll drop the qualifier so both wrappers call the class's own two-argument overload.

I need to check two things about `Save`. First, overload resolution: `Save(ConnectionString, null)` and `Save(null, Tra)` each have one typed argument and one null literal. That should bind unambiguously to the two-parameter method, because the single-parameter overloads don't take two arguments. Second, the two-argument overload must not itself call one of these wrappers, or the calls would recurse forever. I still need to look at its body to confirm it does the real work.

Beyond this file, every other table-control class and anything else that compares against `DataServerType` has to move to the new member names too. That includes the user-role and user-login-info classes, and probably code in the config and base-helper layers. A project-wide search for the old spellings (`SQLSERVER`, `MSSQL`, `MSSQLSERVER`, `ORACLE` qualified by `DataServerType`) should turn up no remaining hits before I consider this done. Inside `FillArrayList` the server type may be compared again, so that comparison must use the same names or the reader mapping would drift. The accompanying field-name constants added to the user-role class are unrelated to dispatch, but they ship with the same build fix.

For tests, the key property is that dispatch is unchanged. With `DATASERVER_TYPE` set to `SqlServer`, the `*By` methods should reach the SQL helpers. With it set to `Oracle`, they should reach the Oracle helpers. A null transaction should still return null before any dispatch. A test on `Save(string)` and `Save(WebTransaction)` should confirm that each completes and persists through the two-argument path without recursing. A successful full build of both libraries is the basic check that no old enum names remain.